Several test classes each keep their own private copy of the same small helpers. These include a unique-name generator, a trigger-file writer, a module opener and a modal-dialog driver, and the copies have already started to drift apart. In the alert/linkage rule tests, the local name helper duplicates the others. I want these helpers to live in one shared place so that every test class uses the same behaviour.

In this alert rules test file there is a private static NewName(what) that appends a space and the first six hex characters of a fresh Guid. Four tests use it: RuleAddedInAlertAddIsInTheReloadedList, EditedRuleKeepsItsSourceAndShowsItsNewAction, DeletedRuleLeavesTheList and MistakesGetTheirMessagesAndSaveNothing. Other test classes carry their own versions, under the same or other names. LogsConfigTests has Fresh(prefix), which adds no space, so "Log area " had to carry its own trailing space. The copies differ in small ways, and the fix is to give TestEnv a single public NewName(prefix) that always inserts the space, and point every caller at it.

Here that means deleting the private helper and calling TestEnv.NewName with the same prefixes. The output format is identical, so rule names keep the same shape. I'm not adding a per-class wrapper, because keeping local helpers is exactly how the variants appeared. The same consolidation has to happen in the other test files: their Trigger, OpenModule and WithDialog copies also move into TestEnv, and I still need to check each caller against the shared versions. Nothing new needs testing. The four tests should pass unchanged, since their names stay unique per run.